The sales form still carries two public methods that nothing appears to call: one that hides the member panel, and one that hides the window to the tray or shows it again behind a password prompt. This unused code misleads readers about how the lock and member panel actually work, so it should go without changing any visible behavior.

The form exposes `CloseMemberPanel`, which only sets `pXjCC3YnXo3.Visible` to false, and `Lock(bool bShow)`. When hiding, `Lock` shows the balloon tip "The program keeps running in the tray." and sets `Visible` to false. When showing, it maximizes a window that is already visible. Otherwise it shows the window, asking for a password first when `SysCfg.m_bPosLock` is set. Nothing else in this class uses either method. The live lock path is `btnLock_Click` together with the other handlers, and I'm leaving those alone.

I'm removing both methods outright, along with the stray comment above `Lock`, rather than marking them obsolete or redirecting them. Keeping them around only suggests a second lock flow that doesn't run. Because both are public, I still need to search the whole solution for callers, including any tray-icon or main-form code that might invoke `Lock`, before deleting. Nothing else should need to change. The check afterwards is that the project builds, and that the lock button, the tray icon and the member panel all behave exactly as they do now.